The method that fills the help form's preview box reads oddly. It names a local `ZC_ResBox` but then reaches back through `this.State.HelpForm.ResBox` to move the caret. Tidy it so the method reads consistently, without changing what the user sees.

The method builds the preview from `this.State.curr_command` with the " \"!conf\"" argument stripped out. It writes the result into the help form's ResBox and then puts the caret at the end of the text. It caches the box in a local with the unclear name `ZC_ResBox`, but only uses that local for the text assignment. Setting the caret goes through the full `this.State.HelpForm.ResBox` chain twice. So one line uses the local and the next ignores it, and a reader can't tell whether the two refer to the same control.

I'll rename the local to a plain `resBox` and use it for the text, the SelectionStart assignment and the length lookup. It is the same object, so behaviour doesn't change: the text is still the stripped command and the caret still lands at the text length. The local is the only use of the old name, so nothing else needs updating. A test could check that the preview text has the "!conf" argument removed and that SelectionStart equals the text length.